Replacing a floor does not take as long as the game's job definitions say it should. A replace-floor job should take the work time that the BuildFloor job definition gives. That way its duration matches the data and follows any change made to those definitions.

Right now the ReplaceFloorJob constructor passes PriorityFinder.getPriorityForJobType(JobType.BuildFloor) as the fourth argument to the Job base constructor. The argument beside it is the hash of data.ConstructionID. When I compare that slot with what the job definitions hold, it looks like a work time and not a priority. So the job's duration is probably set from a priority number, which has nothing to do with how long the work should take. The fix is to read the time from the game definitions with GnomanEmpire.Instance.GameDefs.JobDef(JobType.BuildFloor).Time. I keep JobType.BuildFloor because it is the type this job already reports. The other arguments stay as they are.

This makes the constructor depend on GnomanEmpire.Instance and on GameDefs being loaded. I still need to check that this holds on every path that creates a ReplaceFloorJob, including rebuilding jobs when a save loads, and that JobDef returns something for BuildFloor rather than null. Other Job subclasses may pass the priority into the same slot, so I will probably grep for getPriorityForJobType in base-constructor calls. A test should create a ReplaceFloorJob and check that its work time equals JobDef(JobType.BuildFloor).Time.